Across the property components, code checks the result of a child lookup against the bare number 30 (sometimes written 30L) to decide whether the child was newly created. The literal is opaque and scattered. Readers should see what the check means, and the meaning should live in one shared place.

In this file, after calling GetChild for the Parcel and ParcelZoning children with the create flag set to true, the code compares rExist[0].Code to 30. When that matches, it copies PRCLKEY or ZONING from _parcelZoneBaseData into the child. Code 30 appears to signal that the lookup produced a fresh component rather than an existing one. Nothing in the literal says so, and a comment elsewhere only calls it "code 30". I'm replacing it with a named ResultCode.ComponentNew value. I'm not adding a helper method, because the comparison stays a one-liner at every call site and the branch bodies differ per child.

The constant's value must equal 30 and compare cleanly with Code in both forms now in use, 30 and 30L. Whether ResultCode already exists, and what type Code has, still needs a look. Every other component file with the same pattern should switch over too, and a project-wide search for "== 30" should confirm none are left. A test should assert that ComponentNew equals 30 and that a newly created child still gets its key assigned.